The associated-plane class still types its geometry producer against the server-side producer interface in its field, both constructors, getGeometryProducer and setPlaneProducer. The rest of the design API now exposes its contracts from the top-level design namespace, so callers holding a producer through the public design interface cannot hand it to a plane without reaching into the server namespace. The plane should accept and return the public design-level geometry producer type, matching the associated-point class, so the public API stays consistent and client code does not depend on server internals.

Today DesignAssociatedPlane stores its producer as com.renvonix.design.server.IGeometryProducer. The three-argument constructor calls calculateValidGeometry on it before chaining to the five-argument one, which casts the result to PlaneXYZ for the base DesignPlane and then calls setPlaneProducer. That method stores the producer and walks getParameters() to take ownership of each Parameter. Every signature touching the producer names the server interface. The wider effort moves such contracts into com.renvonix.design: the operation factory's return types are moving from com.renvonix.design.ops to it as well. So this class needs to speak the design-level producer type.

I retarget the field, both constructors, the getter's return type and setPlaneProducer's parameter to com.renvonix.design.IGeometryProducer. I keep fully qualified names instead of adding a using, because the file already qualifies the producer and workspace types that way and a bare name could be ambiguous against the server namespace. The constructor still calls calculateValidGeometry and setPlaneProducer still calls getParameters, so the design-level interface needs both members with the same meaning; that is worth checking before I build. The com.renvonix.design.ext import looks unused here, so I drop it, though compiling should confirm nothing still resolves through it.

DesignAssociatedPoint has the same shape, with its field, constructors, getGeometryProducer and setPointProducer, and needs the matching edit so the two associated-geometry classes stay aligned. Inside both getters the local variable is still declared as the server interface and assigned from the field. I am not changing that line, but it needs a look: if the server type no longer exists, or the field's type does not convert to it, the getter will not compile. Subclasses overriding these virtual methods, and any caller passing a server-typed producer, also need checking, because an override whose signature still names the old type will no longer match.

A test should build a plane from a producer typed as the design-level interface. It should confirm that getGeometryProducer returns the same instance, that the plane's geometry comes from calculateValidGeometry, and that Parameter entries from getParameters are owned by the plane while non-Parameter entries are skipped. The same checks apply to the associated point.